Order properties written during order import currently go into the order-property table of the old inventory schema. Since JTL moved to the new table layout, these rows should land in the new schema's table. Otherwise the properties chosen in the shop are missing or misplaced in the inventory system for orders from current installations.

In the order import, each shop property is resolved against the inventory database. The code loads TEigenschaft and TEigenschaftwert by id. If both exist, it uses their converted names. If not, it keeps the shop's own texts. Either way it writes the raw ids into a TBestelleigenschaft object. That type probably resolves to the old-schema table class, because this file imports the old table namespace. The project now has a NewTable namespace for the current layout, and the other connector code already imports it. The order-property construction here still targets the old class.

I am qualifying the type explicitly as NewTable.TBestelleigenschaft at the declaration and in both branches. I am not changing the file's usings, since that could silently rebind TEigenschaft and TEigenschaftwert, which the lookups above still use. I still need to check that the new class has the same property names for these initialisers. I also need to check that whatever later saves z accepts the new type. A test should import an order with a known property/value pair and with an unknown one, and confirm both rows appear in the new table with the expected ids and texts.